Several pricing screens cannot be opened from the menu. The IMS customer, IMS volume and IMS cost-plus pricing screens, supplier product pricing, and micro lab test pricing should open the rate screen (or its listing) with the right pricing type, the same way TMS and WMS pricing and costing already do. Two other screens also misbehave. The price level screen should come up ready to use. The pricing method priority screen should let the user change priorities. Without this, users of those modules cannot maintain their rates from the main window.

The form factory takes a menu key, reads a "_view" suffix as View mode, and strips everything after the last underscore to get the screen name. A single Select Case branch covers "mnupricing", "mnucosting", "mnuwmspricing" and "mnuwmscosting". It asks GetPricingType for the enumPricingType and returns either frmPricing_Listing for a "_listing" key or frmPricing, with the mode set only for Entry. GetPricingType falls back to TMS_Pricing for anything it does not recognise. The IMS customer, volume and cost-plus keys, "mnusupplierproductpricing" and "mnumicrolabtestpricing" have no rate branch in this function, so they probably end at the final Return Nothing and the menu item does nothing.

I could add the five keys to the Case line and to GetPricingType, but that keeps two lists that must agree. The TMS_Pricing fallback would also quietly give a key that is missing from one of them the wrong type, and it would open anyway. Instead I will keep one read-only dictionary from screen name to enumPricingType. A ContainsKey check before the Select Case then handles every rate screen in one place. That way a key is either mapped explicitly or not treated as a rate screen at all, and adding a future pricing type takes one entry. The body stays the same: the listing for "_listing", otherwise frmPricing with PricingType set in the initialiser so the type is in place before the mode, and Mode set only for Entry, because callers that open a rate for editing set the mode themselves.

While I am in this function, the price level and pricing method priority screens need attention. frmPriceLevel is constructed and returned without Initialise, so it probably comes up empty. I will call Initialise before returning it. frmPricingMethodPriority is opened in Edit mode, but priorities can only be changed in Security mode. Mode has to be set before Initialise, so I set it in the object initialiser and then call Initialise.

Edge cases: screen names are found by LastIndexOf("_"), and none of the new keys contain an underscore, so "_listing" and "_view" suffixes still split correctly. Dictionary lookup is case-sensitive, just as the old Case matching was, so incoming keys need no new handling. Supplier product pricing also goes through frmPricing's supplier-claim check. The ReturnTypes arguments in its PRICING_CODE / GRP_SPEC_PRC lookup look the wrong way round and need correcting there, or that screen may not show the claim fields.

Tests should open every mapped key through the factory. Each should give frmPricing with the matching PricingType, and each "_listing" variant should give frmPricing_Listing with that type. An "_entry"-style key should set Entry mode, while other suffixes leave the mode alone. The price level screen should open already populated. The priority screen should open in Security mode with priorities editable. A key that is not a rate screen should still fall through to the Select Case as before.